The category registration in the RoofConsEx plug-in uses unclear local names. The roof construction category that is looked up by localized name is held in a variable called nCategory3, and the roof structure category is called structureCategory5. The numeric suffixes say nothing about what the variables hold, and they make the registration block hard to read and review next to the nearby comments. I want these locals to have descriptive names that match their role. Registration order, parent categories, display strings and visibility flags must all stay exactly as they are.

The registration routine first gets the localized name of the existing roof construction category from ResourceHelper. It passes that name to Brivelin.CyCore.Application.Categories.FindCategoryByName with false as the second argument and stores the result in nCategory3. That object then becomes the parent of two new BaseObjectCategory instances. One is the RoofConsEx category, held in category, which receives BaseRoofSurface, BaseRoofShapeEx, BaseRoofDragg, StandingSeamElement, RoofWindZoneElement and others. The other is the roof structure category, held in structureCategory5, which receives BarBaseElement, the beam types, BaseBeamArea, BeamCouplingPurlinArea and BeamBattens.

There is no functional problem. The issue is readability. The comment above the lookup already says the variable is the existing roof construction category, but the name nCategory3 hides that. The "3" and "5" suffixes suggest a sequence of category variables that does not exist in this block. Someone reading it has to trace each variable back to its assignment to know which parent a type goes under, and that is where a mistake would be easy to make.

I am renaming nCategory3 to roofConstructionCategory, because it states what the lookup returns and matches roofConstructionCategoryName on the line above. I am renaming structureCategory5 to structureCategory. I considered roofStructureCategory to mirror the resource key strCategoryRoofStructure. However, the sibling variable is simply category, and structureCategory is clear enough within this method. I am leaving category alone. Renaming it to something like roofConsExCategory would be reasonable too, but it would touch more lines and is outside this cleanup. Extracting the repeated RegisterBaseObjectType calls into a loop over a type-and-key table is also tempting, but it changes structure and is not what this task asks for.

The rename must be complete within the method. Every use of nCategory3 must change: it is the parent argument of both BaseObjectCategory constructors. Every use of structureCategory5 must change: it is the constructor target and the first argument of all eleven registrations under it. A missed reference would fail to compile, so the compiler will catch any slip. I also need to check that neither new name shadows or collides with a field or another local in the same scope. That is probably fine, but it still needs a look at the rest of the method and the class. Later in the method there is a comment about category3 and mainCategory holding the same GUID. Those are different identifiers, so I leave them untouched, even though the nearby numbering could cause confusion.

Nothing outside this method should depend on local variable names, so no other file needs to change. The arguments to every call stay the same. That includes the resource keys, the true/false visibility flags on each registration, the three true flags on each category constructor, and the false passed to FindCategoryByName. The order of registrations also stays the same. Behaviour is therefore identical, including the case where FindCategoryByName returns null: whatever happens then today still happens, with the value under a new name.

Since this is a pure rename, there is no new behaviour to test. A useful regression check would load the plug-in and confirm the category tree. The RoofConsEx category and the roof structure category should both sit under the roof construction category, each with the same set of registered types as before.